Deleting an obra can fail with a null reference while writing the deletion log entry. This happens when the obra has no seller code, or when the seller code matches no record in Vendedores. The deletion should still be logged and should not crash just because seller details are missing.

In `_GravarLogOperacao` I look up the seller with `SingleOrDefault` on `dbContext.Vendedores` filtered by `obra.CodigoVendedor`. Then I build the log text by calling `Trim()` on both `obra.CodigoVendedor` and `razaoSocial.Nome`. `SingleOrDefault` returns null when no seller matches, so `razaoSocial.Nome` throws. A null `CodigoVendedor` throws too, and so would a null `Nome`. Any of these aborts the log write and probably the whole exclusion flow.

The smallest fix is to use null-conditional access on each step. A missing value then interpolates as an empty string inside the brackets, and the message keeps its shape. I could add a placeholder like "desconhecido" or skip the lookup entirely. I'd rather not change the log format or pick wording nobody asked for. `SingleOrDefault` can still throw if the same `Codigo` appears twice, and I am not addressing that here.

A test should pin down three cases: deleting an obra with no seller code, one whose code has no matching seller, and one whose seller has a null `Nome`. In each case it should still produce a `LogOperacao` whose text includes the obra id.